During the thirty-day check, when an earthquake's stored record is revised, the saved revision (tagged "US30M4") should hold the record as it was before the update. It probably holds the already-updated values instead, so the history of what changed is lost.

For each changed quake, CThirtyDayCheck first adds that quake's update statement to sqlStatements. It then builds a revision insert from SQLText(SQLTextID.stRevisionInsert, "US30M4") plus the row's AutoID and appends it with Add. The batch runs in list order, so the revision insert runs after the update. The insert probably copies the row by AutoID, which means it captures the new values, not the old ones. I want the revision statement placed just ahead of the statement added for the same quake. Inserting at sqlStatements.Count - 1 does that without touching how the update statement is built.

This depends on the update being the last item in the list at that moment. If the list were empty, Count - 1 would be -1 and Insert would throw. The same block appears twice, in both check paths, so both need the fix. The comment says one quake can add two statements, so nUpdatedRows still counts quakes.

A test should show that each revision insert comes directly before its quake's update. It should also show that the revision row holds the values from before the update.